The Customers table has no model class here that the rest of the code can use. Its `Notified` progress, which tracks how far the expiry notices and file steps have gone, is a bare integer on the joined customer/license row. That makes comparisons rely on magic numbers. We want a proper Customer model and one named, typed notification state used wherever `Notified` appears, so the stages stay readable and consistent.

Today the joined customer/license row carries `Notified` as an `int`, and this model file has no Customer row type at all. Any code working on customers has to compare raw numbers. The file also imports `LicenseBase.Utilities`, `OnlineBase.DB`, `OnlineBase.Settings` and `LicenseBase.Properties`. The types I'm writing here don't need any of them, so I'll drop those and keep the mapper, model and data-annotation imports. I'll add `Customer` as an `IModelBase` with Id, Name, Active, CreateDate, Purpose and Notified. Like `DbUser`, it gets a default constructor that seeds a new Guid and the current time, and a copy constructor that copies every field.

I'll type `Notified` on both classes as the enum `CustomerNotifiedState` from `LicenseBase.Db.Action`, rather than keeping `int` with named constants. That way the compiler catches mismatches. Dapper should map the integer column onto the enum, but only if the enum's underlying values match what is already stored. That needs a careful look, since existing rows must keep their meaning. Callers that compare or assign `Notified` with integer literals will stop compiling and need updating. The query filling the joined row probably needs no SQL change. Tests should pin down a round trip of each state through the table, enum materialisation on the joined query, and a copy constructor that copies all six fields.